Pressing OK on the charge screen after choosing an amount sends no charge request and just clears the amount. A request goes out only when the amount is empty, and then without any amount. A chosen amount should be sent to the server, and an empty one should send nothing.

Right now `BtnClick_ChargeOK` has its condition backwards. When `CashView_Charge.text` holds an amount, it only clears the label. When the label is empty, it resets the socket and sends "ChargeRequest" with `VERSION_NUM` first and empty strings after it. So a user who picks an amount never reaches the server, and the only request that does go out carries no amount. The fix is to flip the check to `stCharge == string.Empty`. The empty case keeps its clearing, which is harmless, and the other branch resets the socket and sends the request.

In that request I put `stCharge` right after the command name, ahead of `VERSION_NUM`. I drop one trailing empty string so the argument count stays the same. I should still check that the server reads the amount in that position. The stale comment above the condition needs rewording too. The test should check that a chosen amount goes out as "ChargeRequest|50000|1.0.0||||||||". It should also check that pressing OK with an empty label, for example after cancel or after reopening from the menu, sends no ChargeRequest at all.